The stall test covers listing a bag item at its price and opening the stall under the owner's name, but nothing checks the stall's looks (skins) tab. A player can buy a stall look for gold, and no test shows that it is offered at its price or that buying it takes the right amount from the player's gold. The stall test should be extended so that it opens the looks tab, buys the paid look, and proves that exactly its listed price leaves the player's gold.

The current test drives the game host through the stall panel: it opens it from the map sidebar, lists an item on the goods tab, sets up the stall and closes. Its stop condition is the "== end ==" marker with a budget of 15. It then checks the listing and the price type stored on the role. The looks tab, Tog_5, is never touched, so the purchase path for a look has no coverage at all.

I'll extend the same scenario rather than write a new one, since the stall already has to be open and the panel already on screen. After setting up the stall I click Tog_5. I wait until the skin list shows a money label of 200 in green, because that proves the priced look has rendered. Then I print gold through a `P08StallTests.PrintGold` call, click the second look entry (":2"), and wait for the server's LSSPROTO_UPDATE_PLAYER_FUNC. I add a short 0.2 pause so the client applies the update, and then print gold again. The first look is the free one, which is why the second is clicked. The test stops once two "gold " lines are in the trace instead of at the end marker, and the budget goes up to 20 to allow for the extra steps.

For the assertion I parse the two gold lines and require their difference to be exactly 200. Using the difference, not absolute values, keeps the test independent of the starting balance and of whatever earlier tests in the fixture have spent. The method name should also say that the test now buys a look. PrintGold needs to exist as a callable helper in this test class, and I still need to check that.